The internal method that attaches a chart node to its parent has two different names. Some classes call it `SetOwner`; others, including the XY annotation class, use the unclear name `rbrjb`. The method that raises the property-changed notification is also named `rbriz`, which says nothing about its purpose.

Anyone reading or extending annotations, event markers or overlay elements cannot tell what these calls do. It is also easy to override the wrong method. I want each of these two operations to have one clear, descriptive name used the same way across the whole charting library, with no change in runtime behaviour.

In the XY annotation class, every property setter calls `rbriz(this, this, 0u, "")` once its field or axis values are updated. This covers the axis assignment, location, bounds, target, the behind, keep-visible and clipping flags, and the property that sets `rbqqp[0]` and `rbqqp[1]`. The position-update path builds a flags value, possibly ORs in `0x8000u`, and passes it to the same method. The nested axis-value objects and the text style get their parent through `rbrjb(this)`. The class overrides `rbrjb` so it calls the base first and then re-parents the location, bounds and target values. It ORs their results into `changed`, re-parents the text style, and then resolves its axes again.

The problem is naming, not logic. `rbriz` and `rbrjb` are opaque, and it is unclear why they read this way. The Smith-style annotations already call the same attach step `SetOwner`. That means one virtual method in the base node hierarchy is known by two names depending on which file you open. An override chain only works if the base declaration and every override agree on one identifier, so the rename has to happen everywhere at once.

I'll use `SetNewParent` for the attach step and `OnPropertyChanged` for the notification. `OnPropertyChanged` matches the usual .NET convention for this kind of call, and `SetNewParent` describes what the method does better than `SetOwner`. I could instead add well-named wrappers that forward to the old methods. That would leave two entry points per operation and would not stop new overrides from targeting the old name, so a straight rename is better. I'm also not settling on `SetOwner`, because it would clash in meaning with the various owner and pool-index concepts already in these classes.

Behaviour must stay exactly the same. The arguments stay as they are: the `0u` flags, the computed flags with `0x8000u`, the `0x60` in the polar marker, and the empty string. The `changed |=` accumulation stays, as does the non-short-circuit `|` in the Smith annotation's override. The early `return false` when `m_poolIndexValid` is set also stays. Wherever the text style's result is currently ignored or folded in, I keep that unchanged too. Mixing a behaviour fix into a rename would make both harder to review.

Besides this file, I need to update several places:
- the base declarations of both methods, which I still have to locate and check;
- the overlay text element, the XY and polar event markers, and the Smith annotations that use `SetOwner`;
- the `LightningChart` code paths that re-parent annotations and constant lines before layout.

One of those partial-class files probably needs an extra `Primitives` using directive once its references resolve to the renamed members. I should also search for reflection or string-based lookups of the old names, although I expect none.

Since this is a rename, the first check is that the whole solution compiles with no leftover references. The second is that existing tests still pass. Beyond that, a test should confirm three things:
- setting a property such as `Behind` or `KeepVisible` on an XY annotation still raises exactly one change notification;
- attaching an annotation to a view through `SetNewParent` returns true when any nested axis-value object changes parent, and restores an axis from a stored index;
- a Smith annotation whose pool index is valid still refuses re-parenting and returns false.